Two Premium behaviours go wrong and need fixing, each pinned by a test. First, if a user turns autostart off in the settings dialog, the next program start quietly adds the per-user Run entry back, so the user's choice never sticks. At startup the program should only repair an existing per-user entry that points to the wrong path. It should never create one that the user removed. Second, the list of auto-reapply toast IDs already shown is capped at 1000. When saved, it keeps the oldest IDs and drops the newest, so recent notifications can be shown again. The newest 1000 should be kept instead.

At startup, EnsureAutostartEnabled returns early when an HKLM entry exists, even one whose command points elsewhere. Otherwise it checks HasCorrectAutostartEntry on HKCU, and any other outcome, whether the entry is missing or points elsewhere, leads to SetAutostartEntry on HKCU. The comments say so outright: a missing per-user entry is always rewritten, even if the user never chose per-user mode. So ApplyAutostartMode(None) is undone at the next launch. The fix is to treat an absent HKCU entry as a valid state that means "off" and return true without writing anything. A rewrite then happens only when an entry exists but its command is wrong, which is the case the method is meant for, such as the program having moved. I considered reading the chosen AutostartMode from user settings instead, but the registry entry already records the user's intent, and basing the check on its presence avoids a second source of truth. The doc comment, the log messages and the call-site comment in the integration startup need rewording so they no longer promise to enable autostart.

The test should create the Run key, apply User mode and confirm it, then apply None. After that, EnsureAutostartEnabled should return true and GetCurrentAutostartMode should still report None. This test writes to the real HKCU, so it probably only runs on Windows.

In AutoReapplyEventReader, the save path writes _shownEventIds through Take(1000). Assuming new IDs are appended, which the test checks, that keeps the first 1000 and drops the most recent, the opposite of what is needed. Switching to TakeLast(1000) keeps the newest entries and still replaces the file rather than appending to it.

For that test I mark 1001 fresh GUIDs as shown, with XDG_DATA_HOME pointed at a temp folder so the shown-IDs file lands there. I read back the one file, check that it holds exactly 1000 entries, that the last ID is included and that the first is not, and restore the environment variable in a finally block. The test file needs using directives for the Premium.Config namespace and Microsoft.Win32.